Every UI test that starts the app has to end by clicking the tray menu's second item through the returned TrayContext. If an assertion fails earlier, that click never runs, so the app may not shut down and later tests can hang or see leftover forms. Each test also carries the same boilerplate. Shutting the app down should be the harness's job, not each test's.

Today each test keeps the result of Start(...) in a local TrayContext tray only so it can call Menu(tray)[1].PerformClick() as its last statement inside Run. That click is probably the tray's exit item, and it is what ends the session. It only runs when everything before it passes. In one test, a first-run settings test, tray is reassigned from a second Start() and then clicked. In others, such as the Sports feed reads and the missing-spreadsheet case, the click sits after several asserts that touch the database and the log file. Any earlier failure leaves the tray context running.

I am dropping the tray local and the trailing click from every test. Start(...) stays as a bare call, and Forms.Single() or Forms[n] keep giving access to the windows. For this to hold, Run, or whatever owns the message loop, probably has to close the tray itself once the test body returns or throws. I still need to check that. I prefer that over wrapping each test in try/finally because it removes repetition instead of adding it. A test should pin this down: a body that throws must still let the next test's Start produce a fresh, single form, and the passing tests must still finish without the explicit click.